The getter that lazily finds and caches the media player root element does an explicit cast to myMediaElement on a lookup that is already typed to that element. The cast adds noise and likely triggers a redundant-cast warning. It should go, with behaviour unchanged.

Today the getter checks the static _GetMediaPlayerRoot. If it is null, it calls FindRootElement<myMediaElement> with a name built by StringX._, casts the result to myMediaElement, stores it and returns it. The generic call is already parameterised on myMediaElement, so FindRootElement<T> probably returns T. If so, the cast restates the type and does nothing. I should confirm the return type before dropping it, since the assignment only compiles without the cast if it does.

I am keeping the generic lookup and removing the cast. The other direction, a non-generic lookup plus a cast, would throw away the type safety the generic call gives. Caching does not change: a null result is still not stored, so the lookup runs again on the next access. Casting null was harmless anyway, so null handling is identical. A test should check that the getter returns the found element, returns the same cached instance afterwards, and retries after a null result.